Publishing a recruitment job online and saving a job's document types change data, but neither action carries the acting user, IP address or menu into the audit trail the way other job writes do. Both endpoints should record audit entries under the job-details menu, so every change to a job can be traced back to who made it and from where.

Today PublishOnline and SaveJobDocumentTypes in the recruitment controller call the app service directly. Unlike the other write endpoints, they have no permission attribute and never set _appService.LogData, so the service has no user, IP or menu context when the job or document types are saved. The fix is to follow the existing pattern: add the DALTATOPermissionAction attribute with RecruitJob_Details and RecruitJob_Edit, and build LogData from IPAddress, ActionBy, MenuCode, WinUserName and IsAuditingDataEnabled before calling the service. I'm reusing this pattern instead of threading audit data through the service signatures, so these two endpoints match their siblings.

The audit test should pin this down. It seeds a SystemMenu with code 3101 ("Job details") so the menu lookup has a row. It creates a job, calls PublishOnline, then posts a SaveJobDocumentTypes with one selected id. It then asserts that AuditData contains a RecruitJob "Modified" row and a RecruitJobDocumentType "Added" row, both under menu 3101. The existing assertions for the "Added" RecruitJob row under 3102 and the two RecruitJobEducation rows stay as they are.